When the auth interceptor's call to proceed throws, for example from a network error, the same request is sent a second time without auth headers. Each request should be sent exactly once, and failures in the call should reach the caller instead of triggering a silent resend.

Today Intercept wraps both the building of the request and chain.Proceed in one try. If adding the X-ZUMO-AUTH or ZUMO-API-VERSION headers fails, or if Proceed itself throws, the catch logs the error and the code falls through to a second chain.Proceed on the original request. A transport failure therefore turns into a duplicate send, and that send has no auth headers. For non-idempotent calls this can repeat side effects. The comments describe this resend as intended, so they also need to change.

I want to keep the existing fallback only for the header-building step. I start from chain.Request(), replace it inside the try with the built request if building succeeds, and call Proceed once, outside the try. I don't add a second catch around Proceed, because the caller should see the exception. Tests should check two things. When building the headers fails, there is exactly one Proceed, without auth headers. When Proceed throws, the exception propagates and there is no second send.